The colour helpers on the image index resolver have names that mislead. GetTypeColor and GetMemberColor return an integer index into the colour palette, not a colour. The "Access" variants differ from them only in also dimming anything inside a hidden enclosing type, and their names do not say so. The class also sits in the image-indexing namespace, although the browser, search and analyzer panes use it as a shared display helper. I want names that say what each helper returns and which result counts enclosing types, with the class placed alongside the other shared display helpers.

ImageIndexResolver has four static helpers that all return an int. GetTypeColor resolves a type and picks a palette entry from its visibility. GetMemberColor does the same for fields, methods, properties and events, and a method on an array type takes its element type's colour. GetTypeAccessColor walks type.Owner outward and returns the blended colour as soon as any enclosing type yields it. GetMemberAccessColor returns the blended colour when the declaring type's effective result is blended, and otherwise falls back to GetMemberColor. The values are compared with ImageIndexResolver.ColorPalette.GetBlendedColor(), which shows they are palette indices and not Color values. The word "Access" hides the real difference, which is whether enclosing types are taken into account.

I'm renaming the helpers to GetTypeColorIndex and GetMemberColorIndex for the own-visibility results. The enclosing-aware ones become GetEffectiveTypeColorIndex and GetEffectiveMemberColorIndex. I'm also moving the class into Reflector.Common, where the new NameFormatter already holds the shared naming and visibility logic for the same panes. I considered keeping the old names as forwarding wrappers. The methods are internal, though, so updating every caller is simpler and avoids two names for one thing. I'm moving the namespace rather than adding usings in the panes, so the display helpers live in one place. The file gains a using for Reflector.ImageIndexing, probably because the class still refers to types that stay in that namespace. I still need to check which ones.

Behaviour must not change. The recursion in the effective type helper still stops at the first blended owner and otherwise returns the type's own index. The array-method case now calls the renamed GetTypeColorIndex, on purpose the non-effective one as before. The NotSupportedException for unknown member kinds stays.

Every caller of the old four names has to move to the new ones, and anything that referred to Reflector.ImageIndexing.ImageIndexResolver needs the new namespace. The compiler will catch any I miss. A test should confirm four things. A public type nested inside an internal type gets the blended index from the effective helper but not from GetTypeColorIndex. A public member of such a type is dimmed by GetEffectiveMemberColorIndex. An array method reports its element type's index. Results for ordinary top-level types and members are the same as before.